In the ProvinceServiceTable dll loader, the loop that reads detail records keeps each parsed record in a variable called `pDzp`. The name is unclear and slows anyone reading the code. It should carry a plain, descriptive name, in line with the readability cleanup across the sibling loaders. Behaviour must not change.

Right now the loader loops while `r.ready()` and reads a line into `inData`. It turns that line into a `ProvinceServiceTable_dtl` through `ProvinceServiceTable_dtlDataAccess.dllImport`, then stores it with `provinceServiceTable.setDetailRecord(i++, ...)`. The local holding the parsed record is named `pDzp`, and it is unclear what that name means. The surrounding comments already call these records "details", so `detail` is the natural name. It matches the wording the comments use. It is also the same kind of change as the file-level loaders, where a local named `Map` becomes `dllAccess`.

This is purely a rename. The variable is declared inside the loop body and used only on the `dllImport` assignment and the `setDetailRecord` call, so nothing outside the loop refers to it and nothing else in this file needs touching. Parsing, record indexing, the null check on `inData`, and the IOException handling all stay as they are. A test needs to show only that loading a sample file still yields the same detail records at the same indices.